This code no longer builds against the current shared enums and types. The project-choice check still names a CreateNewProject member, and the no-connection checks still name CommunicationsConnection_t.connectionNone. Both references need to match the current names so that project resolution and the connection-failure handling work again.

Several shared types were renamed together: enum members, out versus ref parameters, the breakpoint command API. In this file, three places still use the old names. The loop that resolves a controller's project type branches on ControllerTypeResolveAction.Action.CreateNewProject and then calls ProjectCreate(null). The member that now carries the "user wants a different project" choice is ChangeProject, so that is the value to compare against. The branch body and its comments can stay as they are.

The other two places compare controller.ConnectionSettings.ConnectionType with CommunicationsConnection_t.connectionNone. The first throws StrNoConnectionSettings. The second uses that same message to skip logging and go straight to the settings editor. Both must point at the same replacement, ConnectionType.Type, or the throw and the later skip will stop matching. The name ConnectionType.Type is unclear, so I should check that it really is the "no connection configured" value and not some generic field. Otherwise a script that changes the connection string without calling ConnectEx would no longer be caught. A test should cover that case and also the ChangeProject path that creates a default project.